The SDK's public namespaces still carry the old Brimerel.Chromeleon.Sdk name, even though the product and its internal data layer (Mivotor.Torrerix.*) now go by Torrerix. Consumers have to reference the outdated name, and the mismatch confuses anyone reading the code or docs. The whole SDK, the Signal data wrapper included, should live under Brimerel.Torrerix.Sdk and its sub-namespaces. Behaviour must not change, and any imports that are no longer needed should be dropped along the way.

The Signal wrapper declares itself in Brimerel.Chromeleon.Sdk.Data and imports about a dozen Brimerel.Chromeleon.Sdk.* namespaces: Common, Data.Collections, Interfaces and its sub-namespaces, RawData, RawData.Collections and Utilities. It wraps Mivotor.Torrerix.Data.ISignal through ParentItem and implements the SDK's ISignal. Those imports resolve only while every other SDK file keeps the old root. The rename is project-wide, so Signal has to move together with Injection, SpectralField, AuditTrail and the collection types. If one file is left behind, it either fails to compile or binds to something other than what was meant.

I am changing the root from Chromeleon to Torrerix and keeping every sub-namespace exactly as it is. I am not flattening or reorganizing anything, so the change stays mechanical and a straight rename covers it. While I am in here I am also dropping usings that Signal probably does not use: Mivotor.CM.DataAccess, its Interfaces namespace, and Mivotor.Torrerix.Common.Storage. Whether each one is really unused still needs a look, and the build will confirm it. The Mivotor.Torrerix.Functionality.Exporting import stays. Other files have picked up alias usings such as ICustomField and AuditTrailMessageList to settle name clashes. Signal may need the same kind of alias if two renamed namespaces expose the same type name, so ambiguity errors are what I watch for.

Beyond the other SDK sources, I also need to check XML doc cref strings, any reflection or configuration that uses fully qualified type names, and InternalsVisibleTo or test projects. A test should pin down that the public ISignal type now sits under Brimerel.Torrerix.Sdk.Interfaces and that a Signal still wraps its data-layer signal with the same behaviour as before.